In the usage-data setup, the reporter chain is built from a local that just re-holds `_usageSession` under another name, `disposableUsageSession`. That extra name suggests it is handled differently from the field when it isn't. I want it gone so the wrapping code reads directly and behaves exactly as before.

Right now the session factory's `StartUsageSession()` result goes into `_usageSession`. The next line copies it into `disposableUsageSession`, and that copy is passed to the `UsageReporter` constructor. Nothing else uses the local. The name hints at ownership or disposal logic, but none is attached to it. I'll pass `_usageSession` straight to the constructor and delete the local. The wrapping order and the comment explaining it stay as they are: opt-out, the two-hour product-event limit, DO_NOT_SEND, routing, then error handling.

One edge case matters. The field and the local hold the same reference at construction time, so behaviour is identical here. It would only differ if something reassigned `_usageSession` afterwards, and probably nothing does inside this block. I'll check whether any disposal code relies on the local name. This belongs with similar inline tidy-ups elsewhere in reporting. No new test is needed; existing reporter tests should still pass unchanged.